Several names in the status monitor's code describe something other than what they hold or do, which makes the code hard to read and easy to misuse. The ink percent variable carries a prefix suggesting an integer although it is a double. A tooltip is built in a variable with a cryptic name. The print-counter getter reads a stored baseline, not a count. A text-check helper returns the opposite of what its name says. The error-description element is named as a text box. The names should say what things really are, redundant casts should go, and behaviour must not change.

Today the status refresh reads LX500.InkPercent into a double named iInkPercent. It passes that by ref to InkHelper.GetInkImage, which rounds it to the nearest 10 and clamps it to 0..100. The label is then formatted with P0 after an explicit (double) cast that does nothing, because the value is already a double. The "i" prefix wrongly suggests an integer, so I am renaming it to inkPercent and dropping the cast. inkPercent / 100 is still floating-point division, so 47 still becomes 50 and shows as 50 percent. The parentheses around LX500.CartridgeInstalled are also noise. The tooltip TextBlock named hd becomes toolTip, since that is what it is assigned to.

The print counter is where the naming causes real confusion. PrintCounter(LX500) does not return the number of prints; it returns the stored starting total for that printer, parsed from _appSettings.PrintCounterStart by PrinterName. The shown count is LX500.TotalPrints minus that value. Its partner is called SetPrintCounterByPrinter. I am renaming the pair to GetPrintCounterStart and SetPrintCounterStart so they match the settings property they read and write. The reset condition stays the same: reset on request, when no baseline is stored (read as 0), or when the total is below the baseline so the uint subtraction cannot wrap. The getter is still called up to three times per refresh. I am keeping that rather than caching it in a local, because this is a rename-only pass. The (string) cast on the dictionary indexer is probably redundant, assuming SerializableStringDictionary's indexer already returns string. I need to confirm that before dropping the cast. A value that is not a uint still makes uint.Parse throw, as the comment says.

The error description is assigned through textBoxErrorDescription. The element is probably a TextBlock in the markup, so I am renaming the field to textBlockErrorDescription. The x:Name in the XAML has to change with it, or the build breaks. That needs a look in the markup file.

Other files get the same treatment. In the numeric-input handler, IsTextNumeric returns true when the regex [^0-9-]+ matches, meaning the text has a non-numeric character, and that result sets e.Handled. The logic is right but the name is inverted, so it becomes IsTextNonNumeric with the same body. SetAdvanced_OnClick_Click becomes SetAdvanced_Click, and its Click attribute in XAML must be updated too. GetCartridge actually constructs a new controller, so it becomes CreateInstructionController. In CartridgeInstructionController, the field printerToChange and the parameter lX500 become _printer and printer, matching the other underscore-prefixed fields. Smaller cleanups: drop the redundant (int) on UpdateCheckSpan.Days, drop the (double) around width and height ratios that are already double division, and use the existing local t instead of recasting sender to TextBox.

I am not changing behaviour anywhere, so I am avoiding restructuring like merging the duplicate null-dictionary checks in the getter and setter. That would be a separate change.

Tests should pin the behaviour the renames must preserve. Ink 47 should show 50 percent, and values outside 0..100 should clamp. A stored baseline of 1200 with a total of 1250 should display 50. A missing baseline should be set to the current total. A total below the baseline should reset rather than wrap. A null PrintCounterStart should be created on first access. In the numeric field, a letter keystroke should be marked handled, while digits and '-' pass through. Beyond that, a clean build with the XAML names and handler updated is the main check.